When a courier taps a completed delivery whose fiscal coupon was cancelled, the app treats the delivery as if no coupon had ever existed. It skips every coupon option and goes to the fiscal menu, so a new document could be issued for that order. A cancelled coupon should be recognised so the cancellation guard applies.

Right now the tap handler sets _cupomEmitido only from App.Database.GetCupomPedido for the delivery's Nota. The comment says only that a null task from that lookup yields a null coupon. A cancelled coupon comes back as null, and the handler falls through as though nothing had been issued. When that lookup finds nothing, I want a fallback that searches the coupons returned by GetCupom(false) and GetCupom(true). It should take the first one whose Pedido matches the note and that has Cancelado set, so the guard further down sees it. I am not sure what the false and true arguments select, so I need to check that the two calls together cover every stored coupon. The fallback should only ever pick a cancelled coupon. The authorised one stays first when it exists.

MenuFiscalView now takes a second argument, and I pass false at the push where no coupon applies. I need to confirm what that flag means in the view. A test should tap a delivery whose coupon was cancelled and check that the cancellation guard runs instead of a clean fiscal menu. A second test should check that a delivery with no coupon at all still reaches the menu.